The camera resize coroutine in CameraSizeBasedOnAspect sometimes never finishes. The camera keeps creeping toward the target orthographic size and the script is never removed. The resize should end reliably, land exactly on the target size, and then remove the script.

Coroutine_ResizingCamera loops while _currentSize != _size. Each frame it moves _currentSize a Time.deltaTime*5 share of the remaining gap toward _size using Mathf.Lerp. That closes the gap geometrically, so it never truly reaches zero. Once the gap is tiny, the step can round away in float math, and the exact equality may never hold. In that case the loop spins forever, Destroy(this) never runs, and the script lingers on the camera. Clamping the lerp factor would not help, because the factor is only about 8% per frame and the problem is the shrinking step, not overshoot.

I plan to compare against a tolerance: keep looping while Mathf.Abs of the difference is greater than 0.001f. After the loop, I assign _size directly so the camera rests exactly on the target, and I note in the comment why the last thousandth is set at once. If the starting size is already within the tolerance, the loop is skipped and the size simply snaps. A test should check that the coroutine ends, that orthographicSize equals _size exactly, and that the component is removed.